The drug rack and drug rack group catalog operations (select, insert and update) log each stored-procedure call through SharedModify.PostModifyLog. Those calls pass the success flag and the log message by parameter name. The logging helper's naming is inconsistent across the codebase, so these call sites are tied to names that may not hold. Sibling modules are moving away from naming these two arguments. The drug rack calls need to keep compiling and keep logging exactly what they log now: procedure name, success flag 1 or 0, "Success" or the exception message, the same route and model id 1016.

Each of the four drug rack methods runs a SQL statement through DapperHelper.ExecuteSqlStatement. On success it calls SharedModify.PostModifyLog with the procedure name, SuccessValue: 1 and LogInformationValue: "Success". In the catch block it writes the error to the console and calls the same helper with SuccessValue: 0 and LogInformationValue: ex.Message. Every call also passes ModifyTypeValue with the route string and NewModelIdValue: 1016. The procedures involved are sp_drugrackselect, sp_drugrackgroupinsert, sp_drugrackgroupselect and sp_drugrackinsert.

The weak point is that the success flag and the message are bound by name. Sibling modules call the same helper with different argument names. The organization statement code uses procedureType, modifyStatus, errorMessage, triggerType and serviceType, while the product division and place order code uses the same *Value style as this file. Naming conventions for PostModifyLog are clearly not uniform. Any call site that names these parameters breaks when the names differ from what the resolved overload declares. I haven't yet checked exactly which overload or signature these calls resolve to, so I need to look at SharedModify before finishing.

I could rename the arguments here to whatever the helper currently declares. That would just swap one name coupling for another. Passing the second and third arguments by position removes the dependency entirely, and it matches what the related files are doing. I'm leaving ModifyTypeValue and NewModelIdValue named, as the product division calls do. C# allows named arguments after positional ones, and naming them keeps the route and model id obvious. It is also what the product division file keeps doing. The place order file goes fully positional, but I don't need to go that far here.

The main risk is argument order. Positional binding only works if the helper's second parameter is the status integer and its third is the message string. An int followed by a string is also a shape that a wrong overload could silently accept. I need to confirm in SharedModify that the order is procedure name, status, message. I also need to confirm that ModifyTypeValue and NewModelIdValue still exist under those names on the overload being resolved. If they don't, the named tail will fail to compile, and those calls need the same treatment. Nothing else in these methods changes: the SQL execution, the console error output and the routes such as "api/DrugRack/Select" and "api/DrugRackGroup/Update" stay as they are.

Other catalog files that call PostModifyLog with these named arguments need the same edit. The project has to build cleanly afterwards. For tests, I'd run each of the four drug rack methods against a stubbed SQL executor and check the log record. A successful run should record status 1 and message "Success", and a thrown exception should record status 0 and the exception's message. Each record should carry the right procedure name, route and model id 1016. Those tests would catch any swapped or misbound argument.